Elements declared with x:Name inside a chart series can no longer be found from the page. Code-behind fields for them stay null, and FindName and ElementName bindings that target them fail. Names declared inside a series should register in the page's scope again, as they do for any other element on the page.

Today the Series constructor makes every series the owner of its own name scope, a ChartNameScope. Its FindName forwards to ChartControl.FindName, but its RegisterName and UnregisterName do nothing. That scope exists so ElementName bindings on a series can reach page names even though the series sits in a panel of the chart's template. The side effect is that the series becomes a namescope boundary. Any x:Name declared inside the series is offered to this scope and silently thrown away. The page's scope never learns those names, so lookups for them come back null. Lookups also return null whenever ChartControl is not set yet.

A scope that forwards registrations upward would be more machinery with its own ordering problems. So I am dropping the custom scope altogether, along with the NameScope.SetNameScope call and the now-unused System.Windows.Markup import. Series then takes part in normal name resolution again. I still need to check whether ElementName bindings from a series to page elements, such as a DataSource bound to a data source control, need handling somewhere else. A test should declare a named element inside a series in page markup and assert that the page can find it by name.